Our search screens under the Search namespace carry a lot of `using` directives they no longer need. Examples are logging, navigation, collection, type mappers, queries, rental-out and allocation namespaces. This clutter hides what the screens actually depend on and ties them to namespaces that other service-module work may reshape. Each file should import only what it uses, with no change in behaviour.

The search code in the `elsaRa.Mobile.UI.Droid.Search` namespace still imports several namespaces it probably no longer references:
- `AppBusinessServices.Allocations.Allocation`, `Navigable`, `Navigable.Base`, `Queries` and `RentalOut.RentalOut`
- `Logging`
- the UI-side `Base.Listeners`, `Collection`, `Navigation`, `Search.SearchResults` and `TypeMappers.SearchResultOutput`

A sibling search file has the same leftovers: `Logging`, `Collection`, `TypeMappers.SearchResultOutput`, `Navigation` and `AppBusinessServices.Navigable`. These are most likely remnants of logic that moved elsewhere. They matter because they create dependencies on paper. Anyone restructuring those namespaces would find these files in the way, and readers can't tell what the screens really rely on.

I'm only deleting the unused directives. I'm not re-sorting or regrouping the using blocks, so the change stays easy to review and unlikely to conflict with the other files being touched alongside.

The trap with removing usings is extension methods. A namespace can look unused while it supplies an extension such as an adapter helper or LINQ operator. So I keep `System.Linq`, `Helpers`, `Support` and the other remaining imports as they are, and rely on the compiler to flag anything I got wrong.

No runtime behaviour should change, so there is nothing new to unit-test. The check is a clean build of the Android project, plus a quick pass through the search screens to confirm they still open and list results.